The project's conditional expressions all go through the legacy IIf function, including the radio-button pairing logic on the Form6 section screen. IIf returns Object and always evaluates both branches, so the arithmetic and colour assignments there are late-bound and rely on implicit conversions from Object. I want these conditionals to be strongly typed and to evaluate only the branch that is chosen, across the whole codebase, with no change to what the screens show or compute.

In OptionButton_Click on Form6, the clicked button's number K is taken from its name. Ring is set when K is over 20. S and First are computed from that, and the matching "have" and "none" buttons are checked and coloured Aqua or LightGray. Every IIf here returns Object. So (K - IIf(Ring, 20, 0) + 1) \ 2 is worked out through late binding before it is converted back to Integer, and the BackColor assignments unbox a Color from Object. The results are correct today, but the compiler cannot check the types, and this pattern is one of the things that stop stricter type checking in the project.

The If operator fixes this. Both branches in this handler are already the same type: two Integer literals, or two Color values. It infers the type, evaluates only one branch, and gives the same values, so this file needs nothing more than the swap. None of the branches here have side effects, so losing IIf's eager evaluation changes nothing. The same swap has to be made in the other forms and in Calc. Where the branches differ in type there has to be an explicit cast. Form10's choice between New Form5 and New Form6 is one such place, because If cannot find a common type for it on its own. The late-bound sender.Name and the Controls lookups assigned to RadioButton are a separate matter, and they probably still need a look later.

A test should click the buttons on Form6 and check the results. Clicking RadioButton21 should give S = 1 and First = 21. It should check RadioButton21 and uncheck RadioButton22, colour them Aqua and LightGray, and enable ComboBox11 and TextBox51. Clicking RadioButton22 should reverse all of that. A click below 21, such as RadioButton3, should pair buttons 3 and 4 and should not touch the ring controls.